Tapping the side menu button while the menu is still animating leaves the menu block and the main title in the wrong place. Opening and then quickly closing, before the slide finishes, makes them drift, and they no longer come back to where they started. Repeated quick taps make it worse. The side menu should always end up in the same open or closed layout, however fast or often it is tapped. Otherwise the title and menu end up misaligned on screen until the scene reloads.

Right now OnMouseDown in SideMenu reads menuBlock.transform.position and mainTitle.transform.position at the moment of the tap. It then tweens by a relative offset: -3.5 on x for the block and -2.25 for the title when opening, and +3.5 and +2.25 when closing. The doc comment says the offsets cancel each other, but that only holds if each tween has finished before the next tap. The tweens run for 1 second with easeOutElastic. If someone taps again halfway through, the starting point is wherever the object is mid-flight, and elastic easing can even overshoot. So the close target is computed from a wrong base, and the error builds up with every interrupted toggle.

My fix is to capture both resting positions once in Start and store them in two private Vector3 fields next to _sideOpen. Opening then targets the stored block position plus (-3.5, 0, 0) and the stored title position plus (-2.25, 0, 0). Closing targets the stored positions directly. Every target becomes absolute, so an interrupted tween just gets redirected to a fixed spot. I considered two other options. One is to block input while a tween runs, but that makes the button feel unresponsive. The other is to stop the running tweens and snap to the end, but that causes a visible jump. Absolute targets keep the elastic feel and stay correct.

Some edge cases remain. This assumes nothing else moves menuBlock or mainTitle after Start. If something else repositions them, for example layout on a resolution change, the stored positions will be stale, and that probably needs a look. Start must also run before the first click, which Unity guarantees for an active object. I also need to check whether iTween.MoveTo on an object that is already tweening replaces the old tween or runs alongside it. If both run, they would fight over the position. The old code had the same exposure, but with fixed targets the last-issued tween should still land correctly. The doc comment needs rewriting to describe the absolute behaviour. I'll keep the local variable names so the tween calls stay readable.

A test should pin down the interrupted case. It opens and closes normally, records the block and title x, then opens, waits about half the tween time, closes, and waits past the full duration. It then asserts that both the menu block and the main title x match the recorded values within a small tolerance. That is the exact sequence that drifts today.